Across the document templates, the name used to emphasize a party or title on a `ModernDocumentCard` is inconsistent. Minimal templates pass it as `Highlight`, while Modern and Ledger templates pass it as `Title`. The invoice minimal template's "Bill to" card should use the same unified card vocabulary as the rest, so templates stay consistent and keep compiling.

Right now the invoice minimal template builds its "Bill to" card from `PartyBody(model.Customer, settings.ShowCustomerAddress)` and passes the customer name through the named argument `Highlight`. Other templates use `Title` for the same slot. The card record is settling on one parameter name, `Emphasis`, so every caller passing `Highlight:` or `Title:` by name breaks. I rename the named argument here. I keep the `model.Customer.Name` value and the card label unchanged. The credit note, quote, purchase request and purchase order templates get the same treatment. Registration records are probably being tidied in the same pass too, with `IsImplemented` and `DisplayName`.

Because the argument is named, this is a pure rename. Callers that pass the emphasis value by position, like the quote's "Prepared for" card, need no edit, though it is worth checking that the parameter order stays the same. A rendering test for the invoice minimal template should confirm that the customer name still appears emphasized in the "Bill to" card. Others should confirm that the card output itself is unchanged.